Alena drapery availability is decided wrongly. IsAlenaDraperyShadeAllowed reports whether any known shade detail is in the plain Drapery shade group, not the Alena drapery group. Alena drapery options should be offered only when an Alena drapery shade type actually exists.

Today IsAlenaDraperyShadeAllowed asks ShadeTypeCalculator.Instance.ShadeDetailInfos whether any entry's shade type maps, via GetShadeGroupTypeForShadeType, to ShadeGroupType.Drapery. The method's name, and its purpose, are about the Alena drapery group, so it answers a different question. It can return true when only ordinary drapery shades are present, and false when only Alena ones are. The fix is to compare against ShadeGroupType.AlenaDrapery. That is the same member the area-item validation for AreaItemType.AlenaDrapery is being moved to, in place of AlenaDraperyShade. The floor-plan drape strategy is also moving from DRAPE to AlenaDrapery. Using that one member everywhere keeps this check consistent with those callers. The doc comment should name the AlenaDrapery group too.

Other enum renames are landing in related files at the same time: Venetian becomes VenetianBlinds, Homeworks_QS_Zone_Link becomes HomeworksQS, and DaliLink becomes Dali. Every reference to the old names still needs a search so the build stays clean. A test should pin down three cases. Shade details with only Drapery-group types make the method false. A single AlenaDrapery-group type makes it true. An empty ShadeDetailInfos makes it false.